The trend playback form's serial receive handler manipulates ComRcvTimer directly from the serial port's background thread. It also uses a blocking Invoke to push decoded frames to the UI. That blocking call can stall or deadlock the port reading, for example when the form is closing or the UI thread is busy waiting on the port. Touching a WinForms timer off the UI thread is also unreliable. I want incoming 13-, 7- and 38-byte frames to keep updating the checkboxes and displays exactly as now, without the receive path blocking on the UI and without cross-thread timer access.

The receive loop runs on the serial port's data-received thread. When it sees the two header bytes it calls Enabled, Stop and Start on ComRcvTimer right there. When a full frame arrives it stops and disables the timer the same way. After the CRC check passes, it calls this.Invoke with a delegate that reads Com_dataframe through BytesTOStruct and updates controls such as U1Channel. Invoke blocks the serial thread until the UI thread runs the delegate. If the UI thread is itself waiting on something tied to the port, such as closing it during form shutdown, the two threads wait on each other.

The fix is to post work to the UI thread asynchronously. MenuForm.PostToUi appears to be the project's existing helper for that, taking the control and a delegate. I still need to check that it accepts both a plain anonymous delegate and the EventHandler-wrapped ones used in the switch. I also need to check that it handles a disposed or not-yet-created handle sensibly. I route every ComRcvTimer access through it, so the timer is only touched on the UI thread. A plain BeginInvoke at each site would also work, but the helper keeps behaviour consistent with the other forms.

Going asynchronous brings a data race. Com_dataframe is a shared buffer that the serial thread keeps filling with the next frame once Com_fillidx resets. A posted delegate that reads Com_dataframe later could see a partially overwritten buffer. So, after the CRC passes, I clone the buffer into a local frame and have each case's delegate decode from that copy. The CRC is still computed on the live buffer before the copy, which is fine because it runs synchronously on the same thread.

Ordering needs a thought. The header branches post a timer restart and frame completion posts a timer stop. Since these all come from one thread and queue in order, a stop posted for frame N runs before a restart posted for frame N+1. The timer state stays coherent, just slightly delayed. The timeout handler probably resets Com_fillidx on the UI thread while the serial thread uses it. That was already true before and this change does not address it. The 13, 7 and 38 cases are the ones I convert. I should scan the rest of the handler for any remaining direct Invoke calls or timer access.

For testing, feed complete valid frames of lengths 13, 7 and 38 back to back, faster than the UI can repaint. Each should produce its own correct UI update, with no corruption from later bytes. A header followed by silence should still trigger the receive timeout. Closing the form while data is streaming should not hang. Frames failing CRC should still leave the UI untouched.